Link labels on these UML 1.x diagram shapes are placed using an older set of position codes. Those codes are cast to int and passed to the satellite viewmap descriptors, so placement is only loosely defined. The label, stereotype, client role and supplier role should be placed using the drawing surface's link label positioning instead, matching the other link shapes being updated in the same way. Label text and providers should stay as they are.

Today the satellite descriptor list is built lazily in one place. The label uses MIDDLE_END, the stereotype uses MIDDLE, the client role uses LEFT_END and the supplier role uses RIGHT_END. Each value is cast with (int) before it goes into LinkSatelliteViewmapDescriptor. Those cast integers tie the layout to the old enumeration's numbering. The drawing surface's link shapes namespace has its own LinkLabelPosition with named positions. I will import Elrevia.Together.DrawingSurface.Shapes.Link and pass its values directly, without casts: CB_POSITION for the label, CT_POSITION for the stereotype, ST_POSITION for the client role and ET_POSITION for the supplier role. The names probably stand for centre-bottom, centre-top, start-top and end-top. That fits the comment, which puts the client role at the left end and the supplier role at the right end. I should check that the descriptor constructors accept the enum rather than an int.

Keeping the casts and remapping the numbers would keep the layout fragile, so I am switching to the enum. The import may make LinkLabelPosition ambiguous if another imported namespace also defines it, so I need to check that. The stereotype provider and the null providers stay unchanged. A sibling shape builds the same list without the null provider arguments and needs the same edit. A test should check that each named satellite resolves to the expected position.